In the AISC 341 moment-connection helpers, several methods compute a value into a local variable and then return that variable on the next line. These are the HSS extra-width filter, S1, the three length-ratio methods and the nominal tension Tn. The temporaries (RetS1, L1, L2, L3, RetTn and similar) add no information, and they make the methods longer and less consistent with the AISC 360 code being tidied the same way. Please simplify these methods so each one returns its expression directly. Every returned value must stay exactly the same for every input.

Right now each of these methods does its work in two steps. GetExtraWidthForHSSColumns stores the result of a ternary in RetExtraWidthForHSSColumns. That ternary returns ExtraWidth when supportShape is SectionShapes.HSS_RECT and 0.0 otherwise. GetS1 stores plateLength minus (spaV * (nrow - 1) + leV - the filtered extra width) in RetS1. GetLengthRatio1, 2 and 3 put the result of EqRatioToTransferMomentLTF1, EqRatioToTransferMomentLTF2 and EqRatioToTransferMoment into L1, L2 and L3. GetTn puts the EqNominalTensionForce result into RetTn. Each of these locals is assigned once, read once, and returned at once. Nothing logs or inspects them in between.

The motivation is readability and consistency, not a defect. The same simplification is going into the AISC 360 helpers, for example the angle length and cope depth getters and the web yielding expression. I want this class to read the same way. A one-expression method whose body is "return <expression>" tells the reader at a glance that there is no hidden step. A named temporary invites the question of why it exists.

I am choosing plain inlining over anything broader. One broader option is to remove the double filtering in the length-ratio methods. They pass GetExtraWidthForHSSColumns(supportShape, ExtraWidth) into GetS1, which filters again internally. Another option is to change GetTn's intermediate variables. I am leaving both alone. The comment above GetLengthRatio1 already says the filter is idempotent, so filtering twice gives the same number, and changing the call structure would mix a behaviour-adjacent edit into a purely cosmetic one. In GetTn, BeamTn, TopPlateTn and BottomPlateTn each feed a later expression and document what the three tension components are. Only the final RetTn is redundant, so only that one goes. The local extraWidthForHSSColumns in GetTn also stays, because it is used twice.

For edge cases, inlining a pure expression cannot change evaluation order or results here. Every argument is evaluated the same way, in the same order, and the Calc calls are invoked once each, as before. The HSS ternary still yields 0.0 for non-rectangular shapes. The GetS1 arithmetic is untouched, including its behaviour when nrow is 0, which the existing comment describes. The comments explaining the worked S1 example and the HSS-only extra width stay next to the code they describe.

Nothing else should need to change. The public signatures of GetExtraWidthForHSSColumns, GetS1, GetLengthRatio1/2/3 and GetTn stay identical, so callers are unaffected. Since GetLengthRatio2 accepts S3 without using it, I will keep that parameter as it is rather than widen the scope. The unused parameter should probably get its own look later, along with whether callers depend on it.

A test should pin down that outputs are unchanged. For GetS1, the commented example is a good fixed point: plateLength 20, spaV 3, nrow 4, leV 1.5 and a non-HSS shape give 9.5. The same inputs with HSS_RECT and a nonzero ExtraWidth should add that width back. GetExtraWidthForHSSColumns should return ExtraWidth only for HSS_RECT and 0.0 for another shape. For the length ratios and GetTn, I would compare the result against calling the underlying Eq classes directly with the same arguments, for both an HSS and a non-HSS support, so that any accidental reordering of arguments during the edit would be caught.